Opening the edit form for an existing education cost pre-fills the amount in a format the form misreads: the form treats dots as thousand separators. Saving the form unchanged can then store a wrong cost. The edit form should show the amount so it reads back as the same value.

In `LoadEditForm` I fill `CostStr` with `EducationCost.Cost.ToString()`. The cost is probably a decimal, so the plain `ToString()` can carry a fractional part or a culture-dependent separator, such as "500000.00". The form parses that string with dots as thousand separators, the same way the create path accepts "1.250.000". So a stored value can come back far larger than it was when the user saves without touching it. I switch to `ToString("0")`, which writes whole digits only, with no group or decimal separators. The edit form's string then parses back to the same amount whatever the culture.

I could emit dotted thousands such as "500.000" to match what users type. But plain digits are already valid input and depend on no culture setting. One edge case: a cost with a fractional part gets rounded. That seems fine for whole-rupiah fees, but it is worth a check. I also update the summary comment. A test should pin down that a 500.000 fee's edit form gives "500000" and that saving it keeps the cost unchanged.